Code that handles a sheet rectangle in points (left, top, width, height), such as a shape's drawn cells, print bounds or the area turned into cells by ToCellRange, has no project-wide name for that rectangle. Provide one, as the file already does for similar cases, so that layout code reads consistently.

This file gathers global using aliases that give GrapeCity.Documents.Excel types names matching how the project talks about them. CalcAnchor maps to GroupByType, and FormControlPrType maps to FormControlKind. Each alias has a comment saying what the concept is and which library type already carries it. The rectangle in points that the shape list works with has no such alias. Code that needs it probably either spells out GrapeCity.Documents.Excel.RectD or declares its own type, and declaring its own would mean converting before calling the sheet's GetCellRange.

I'll add LayoutRect as a global alias for RectD. I'm not adding a wrapper struct, so there is no conversion and callers pass the value straight to GetCellRange. I'll follow the existing comment style: what the rectangle is, with its point units and left/top/width/height order, then the library type it maps to. Because it is only an alias, nothing changes at runtime. Any existing local types or usings that also define LayoutRect still need checking for ambiguity. A test only needs to confirm that code using LayoutRect compiles and that a value passed to GetCellRange gives the same range as an equivalent RectD.